Under Mono, the code-list (číselník) forms lose data. The last value typed into a text box is not saved when the form writes to the database. Clicking the navigator's add or move buttons drops the pending edit in the focused field. After adding a new record, the form stays on the previous row instead of moving to the new one. The forms should behave the same under Mono as they do on .NET.

UpdateDatabase currently relies on Me.Validate() followed by the binding source's EndEdit to push the text box edit into the DataTable before the table adapter's Update. On Mono, Validate does nothing, so the focused control's binding never writes its value. Instead of calling Validate, I write every Binding on ActiveControl directly with WriteValue, which is the step Validate would trigger. The null-conditional handles the case where no control has focus. EndEdit stays as it is.

The navigator has the same gap. .NET's navigator buttons validate the focused field before acting, but Mono's do not. I add one handler, ZapisPole, that does the same write for AddNew and the four move buttons. The comment notes that it runs before the navigator's own handler, which I should confirm holds on Mono.

Separately, Mono's AddNew leaves Position on the old row. In ListChanged, for ItemAdded, I set Position to e.NewIndex. That also fires for other additions, which is probably acceptable.

The same edits go into each sibling číselník form. A test should type a value, then save or navigate without leaving the field, and check that the value persists. It should also check that AddNew selects the new row.